When the server answers with HTTP 200 but the body is not valid JSON (for example an HTML error page from a proxy), deserialization throws and the request crashes instead of being reported as a parse error. Non-JSON successful replies should be handled like empty ones.

Today the success branch passes the extracted body, or an empty string, to JsonConvert.DeserializeObject as MKResponseData. An empty body comes back as null, and the null check that follows already routes that to the parse-error path. A body that is present but not JSON behaves differently: Json.NET throws a JsonException. That exception escapes the request code, so the callback never gets a proper failure. The cleanest fix is to fold that case into the existing null path. I'll start responseData as null and wrap the call in a try that catches JsonException only. Anything else, such as a bug in ExtractJsonFromResponse, still surfaces.

I'd rather not check whether the body looks like JSON before parsing. That heuristic would miss valid-looking but malformed payloads. The clock-offset update stays inside the non-null branch, so a garbled reply never touches it. A test should send an HTTP 200 with a non-JSON body and assert the parse-error outcome rather than an exception.